The J20 sequence and cutscene tests stand on a player rig that is not like the one a real game start gives. Input is not switched on the way a fresh game has it. The hands have no idle animation. The overworld volume test has nothing under the player, so the player does not stay where the test puts them. A failing exception check says only that the list is not empty. The new prop tests also need to register the player's group ID without reloading. The tests should match the shipped setup, and failures should say what went wrong.

Right now `AddCameraAnimator` finds the Player, adds a `PlayerCameraAnimator`, and hangs a "Bone01" child under MainCamera/HandsBase. That is all it does. It never sets `PlayerInput.InputEnabled`, so input starts in whatever state an earlier test left it. A fresh game starts with input on, and sequences that turn input off and back on need that true baseline. The hands also have no `Animation` component. The camera animator and sequence code probably play a clip named "Idlebase" on the hands, so I'll add an `Animation` carrying a one-second "Idlebase" clip. The hands then look the way the player prefab ships them, and that lookup stops failing.

The test that boots "2-OverWorld" and places volumes at -30 and -60 on x has no ground. The player either falls out of the volumes or never sits in the spot the test means. I'll add a helper that builds a wide BoxCollider floor just under the origin, 400 by 400 with its top face below the player, and call it in that test's content. `CreatureScene` already has a Floor of its own. Reusing it was an option, but a small local one keeps these tests free of the creature scene's setup. I still need to check that its height suits these volumes.

`Reload` does two jobs. It adds the player's group GameObject to `SaveLoadManager.m_knownGroupIDs` if it is missing, then restores progress and loads the level. The prop tests, and perhaps others, need the first job alone, for example before loading a saved inventory without a level reload. So I'll pull the known-group step out into a public `KnownPlayerGroup` and have `Reload` call it. Behaviour stays the same, and the Contains check still stops duplicates when it runs more than once.

In the test that ends with `Assert.Empty(Game.Exceptions())`, a failure reports only a non-empty collection. I'll assert that the count is zero and pass the joined exceptions as the message, so the actual stack text shows up. I'll call `Exceptions()` twice, which should be fine if it only reads a log. That is worth confirming.

The TrapSelf test sets `PlayerInputDisabled` with a NoInput end condition. Now that input starts enabled and the hands animate, the body-disable timing matters. Setting `m_disablebodyImmediate` makes the sequence take the body away at once instead of easing. Without that, movement during the first frames could probably push the player out of the trap's volume before it takes hold.

The tests to check are these. The overworld sequence test should trigger "First" and "Second" with the player grounded. The TrapSelf run should end with no exceptions. The prop tests should rely on `SequenceTests.Save` and `Reload` working unchanged. The other files give their own rigs and cleanup similar care, for example resetting the goal text.